In the analytic breakdown code and in several other accounting modules, the bare name `Math` in calls like `Math.Abs` is no longer certain to mean the .NET `System.Math` class inside the `Lanlavik.Compta...` namespaces. Every absolute-value call should unambiguously use the framework's `Math.Abs`, so the code compiles and debit/credit and quantity values keep being made positive exactly as before.

The analytic split computes `totalARepartir.Montant` as the absolute value of debit minus credit, with a null side counted as zero. It makes `Quantite1` and `Quantite2` positive the same way, then applies `pourcVentilation` divided by 100 when it has a value. All of that goes through an unqualified `Math.Abs`. Inside namespaces nested under `Lanlavik.Compta.ComptaGenerale`, C# name lookup searches the enclosing namespaces before it uses imported `System` types. Something named `Math` in that hierarchy, or a conflicting import, would probably capture the name and break or redirect these calls.

I could add a `using Math = System.Math;` alias in each file, or rename whatever now conflicts. An alias is one more line to keep in sync in every file, and renaming the other symbol may ripple into code I don't own here. So I fully qualify each call as `System.Math.Abs`. That makes the calls independent of lookup order and leaves the arguments unchanged, including the `(decimal)` casts on the nullable quantities. The same edit goes to every other file that uses the bare name: consultations, reglements, stocks, ecritures and the tolerance checks. A project-wide search for remaining unqualified `Math.` calls still needs to be done. Tests should pin the unchanged results: debit 100 and credit 40 gives 60, debit 0 and credit 60 gives 60, 60 at 25 % gives 15, and a negative quantity comes out positive.